Starting a new game, normal or hard, carries over the score from an earlier unfinished session. A new game should begin at score zero, the same way lives are reset to their starting value. A stale score would wrongly show up and count toward extra lives.

In sceneController, the normal and hard new-game handlers set the ironman flags and write "Player Lives" to StartingLives or StartingLivesHard. The hard path also sets "SavedHealth". Neither one touches "Player Score". The score probably persists in PlayerPrefs so it can carry from one level to the next, so a session abandoned mid-way leaves its score behind for the next new game. I could reset the score inside the game controller when a level starts, but that would break the carry-over between levels. The new-game handlers are the one place that marks a fresh session, so I'm writing "Player Score" to 0 in both, beside the lives reset.

The controller probably also tracks points since the last extra life, and that may need a matching reset. I still need to look at how it initializes. A test should finish a level to store a nonzero score, start a new game from the menu, and check that the score label reads "0" and lives are back to the start value. Clearing a level should still carry the score into the next level.